On Mono, switching a configuration page to another profile can leave the old bindings alive. After a flash read refills the profile and the page is given a different one, edits can reach the wrong profile or throw. Switching profiles should cleanly show and edit only the new profile.

The Profile setter calls ClearDataBindings and then binds the controls to the new profile. On .NET that is enough. Mono, though, keeps a cleared binding working between its source and its control. Two things follow. Changes to the profile that was shown still land in the control. Edits in the control under the next profile still push into the old source. Once the old list has lost its position, for example after the pages drop the profile and it is cleared and merged again, that push throws. The sources are made per profile and are never reused, so I can stop their managers for good. Before clearing, I walk the control tree and call SuspendBinding on every non-null BindingManagerBase. Nothing has to resume them later.

Rebinding alone would not cut the hidden link that Mono keeps. Suspending only the top control would miss child boxes, so the walk has to recurse through every child. A test should follow MainForm's flash-read order once: drop, clear, merge, set, edit, commit, and then drop, clear and merge again. Then it sets a different profile, checks that the combo shows the new value, and checks that an edit is written into that new profile.